The numeric spinners on the scanner settings form (judge number, threshold, difference, delay) and on other forms do not behave the way operators expect when values are typed in. All of them should handle typed entry the same, consistent way across the application.

The designer code builds nudJudgeNumber, nudThreshold, nudDifference and nudDelay as plain System.Windows.Forms.NumericUpDown controls. It also wraps them in ISupportInitialize BeginInit calls. Other forms build nudNumberOfPlaces, nudHorizontal and nudVertical the same way. The stock control's handling of typed values is probably what operators trip over, and fixing it separately on each form would mean repeating event wiring everywhere. Instead I swap each instantiation for a shared Global.TypedNumericUpDown. Because it probably derives from NumericUpDown, the field declarations, the ISupportInitialize casts and the existing Minimum, Maximum and Value settings should keep compiling unchanged.

I still need to check the field declarations at the bottom of each designer file. The designer may also regenerate the type from the declared field type, so the declarations should probably become the new type too. A test should type a value into each spinner and confirm the typed value is the one actually read by the form, including at the Minimum and Maximum bounds.